The method pane tab keeps its trace levels as unsigned numbers, but the trace helpers only take signed levels. That makes its entry, exit, print, info and exception calls awkward or not compile. Those calls should trace exactly as a signed level of the same value would.

The trace class in TallalorVoyTrace offers Entry, Exit, TracePrint, TraceInfo and TraceException, and all of them take an int level. TraceException with an Exception already hands ex.ToString() to the string form, so it is a convenience wrapper. The method pane tab carries its levels as uint. A uint argument does not convert implicitly to int in C#, so each of its calls would need its own cast, or the tab's constants would need retyping. I would rather not touch the tab's own types.

My plan is to add a uint overload of each of the five methods. Each overload casts to int and forwards, so there is a single code path and filtering stays the same. Levels are small values, so the unchecked cast does not change them in practice. A test should probably check that a uint-level call writes the same output as the matching int-level call. The method pane tab then needs a look, so it calls these overloads directly.